Requests to the smooth-wavelength scan service that leave out the optional error tolerances or the repeat count behave as if zero were sent. Scans then get refused or misbehave. Omitted members should take their intended defaults, while values the client does send must still be honoured.

The request contracts give MaxSpeedError, MaxMotorPositionError and Repeats their defaults through property initializers. The data contract serializer builds the object without running constructors or initializers, so any member absent from the JSON stays at zero. A zero position and speed error means no tolerance at all. A coarse motor such as Delay probably cannot follow, so an ordinary slow scan that names neither tolerance gets refused. Zero repeats is probably wrong too.

I'll add an [OnDeserializing] callback to each contract that sets MaxSpeedError to 0.03, MaxMotorPositionError to 16 and Repeats to 1. It runs before members are read, so a value the client supplies, including an explicit 0, still overwrites the default. An [OnDeserialized] hook could not tell an omitted member from an explicit zero. Nullable properties would push default handling onto every consumer. The initializers stay for objects built in code.

A test should show that a slow scan without these members succeeds. The same scan sent with MaxMotorPositionError and MaxSpeedError set to zero should still be refused, naming Delay.